Dropping cards accepts the same hand index more than once, so a duplicated index can remove extra or wrong cards instead of being rejected. Also, loading a save leaves stale card, ammo and improvement data in slots that were saved empty. Both should behave correctly.

The drop-cards validation loops over cardsToDrop and throws only when an index is negative or at least _hand.Count. A repeated index passes that check, and whatever removal follows probably goes wrong, either by removing a different card after the hand shifts or by going out of range. The smallest fix keeps the existing exception and message and extends its condition: an index is invalid if Array.IndexOf and Array.LastIndexOf disagree for it. That is quadratic, but drop lists are small, and it avoids adding a set just for validation. A test should pass a duplicated valid index and expect the exception, and check that distinct valid indices still work.

In the load loop, a cardId of 0 marks an empty slot. Save writes no ammo or improvement for it, so the loop continues at once, but it never clears the slot. If the slot object already held data, such as when loading over live state, the old card, ammoCapacity and weaponImprovement survive. I reset all three to null or 0 before continuing. A test should load a save with an empty slot into a populated slot and confirm all three fields are cleared.